The report print screen no longer compiles against the shared report-date enumeration in the schema project. It still refers to date options such as PickDate, ToDate, PreviousVATClosing and NextVATClosing, and to a NotSelected detail range. The schema now names these Custom, Today, PriorVATPeriodEnd, VATPeriodEnd and None. The screen should use the schema's names so that the drop-down lists, the calendar's enabled state and restored user options all line up with the values that reports store and read back. The behaviour users see must stay the same.

The print screen builds two lists of report date options. The Garrirel VAT report gets a special list, and every other report gets the general one. Both lists end with the option that makes the date calendar editable. When saved options are restored, a stored ReportDate is put back only for that option. For any other option, ReportDate_ValueChanged disables the calendar and fills it from UserReportOptions.GetActualReportDate. The second detail line's "not selected" check and its first data-source row both use DetailDateRange.NotSelected.

The cause is the schema enumeration in DataEnumerations. It now lists PeriodEnd, PriorPeriodEnd, Custom, VATPeriodEnd and PriorVATPeriodEnd, and it also gains LastDayOfMonth, KeyDate and BillDate. The old names this file uses do not exist there. I could add aliases to the enum, but then two names would point at one stored value, and callers elsewhere are already moving to the schema names. The request builder now uses Custom where it used UserEntered. The scheduling branch uses PeriodEnd instead of DateOfFirmClosing. Digita VAT now uses PriorVATPeriodEnd. So I rename at each use site instead.

The mapping is as follows. PickDate becomes Custom in all four places, including the two where it controls restoring the date and enabling the calendar. ToDate becomes Today, which probably sits in the part of the enum above PeriodEnd and still needs a check. PreviousVATClosing becomes PriorVATPeriodEnd and NextVATClosing becomes VATPeriodEnd, and the Garrirel order stays the same. LastDayOfMonth and KeyDate keep their names. For the detail line, NotSelected becomes None, and I still need to confirm that DetailDateRange defines None. One thing to note is that the enum's existing numeric values do not move, because the new members are added at the end. The comments that still say "PickDate" become slightly stale, but they do not affect behaviour.

A test should pin down that a UserReportOptions with ReportDateOption.Custom and a fixed date passes through AddRequest. The resulting request row should keep that report_date, the definition key and the title, and it should carry non-empty user_options. Validation should fail before a request exists and pass after one is added. On this screen, Custom should be the only option that leaves the calendar enabled.